In the part master app, several of the shell's screens still cannot be used. Part Workspace, Bulk Import from Excel, Attribute Import from Excel and Part Settings are greyed out. New Part opens as an ordinary window, although its save expects to be a dialog. The shell does not answer the document search or fast-track change requests that the screens send. Screens that ask the shell to show a process structure find nothing to call. The shell should open all of these the way the full product does, so the module can be used and tested end to end.

Today the shell builds its Parts menu through AddScreen, which takes a factory that returns a Form. Four entries pass null, so they stay disabled: Workspace, Bulk Import, Attribute Import and Settings. New Part goes through the same factory, so it opens as an MDI child. There is no left navigation pane. OnHostRequest handles only "RefreshWorkspace", which writes to the status bar. Every other request ends in a message box saying the module is not part of the project. The shell also does not implement IShowObject, and nothing sets oTools.oIShowObj, so screens that call back through it have nothing to reach.

The workspace is the hardest part. frmPartWorkspace takes the shell's navigation bars by ref and binds its items in AddMenuItem by name. Those names include nbiPartShowDetails, nbiPartRoute and nbiExpandallP. So the shell must own a navigation-pane NavBarControl, with a control-container group that holds an items bar. That items bar needs a "Parts" group carrying exactly those item names. Once the workspace exists, I call AddMenuItem, show it as a child, then call DisplayPartDetails to load its list. I keep one instance and reopen it only if it is null or disposed. That way the menu entry and the start-up open on Shown do not stack copies. The workspace only reloads in the background while oTools.WSActiveForm is 7. I set that from MdiChildActivate, and clear it to 0 whenever some other child is active.

New Part and Settings do not fit AddScreen. New Part's save opens the new part's details modally, so the screen itself has to be a modal dialog owned by the shell. The settings dialog is modal too, and its OK button saves. Rather than bending AddScreen to support modal screens, I add these two as plain menu items that run ShowDialog inside a using block. Attribute Import fits the factory as it is. Bulk Import needs its EventValidImport wired up. I handle that the way Part Details imports parts: CPartMaster.ImportParts, then a REFRESH_EXPLORER, then a message. On failure I show a warning with the error text.

For host requests, "ShowDocSearch" expects a DataSet result. I fill it from CommomSearch.Get_Documents and return null when that fails. "FastTrakPartCR" gets a direct revise. I check the PARTREVISE right, then call ChangeStatusPart with REVISE, and show the error text if either step fails. The revise right must be confirmed before anything changes. The process-structure methods of IShowObject still belong to a module this project does not have. So I route them through OnHostRequest, and the user sees what was asked for instead of getting an exception. The InvokeRequired guard stays at the top, so calls from background threads are still marshalled.

Ordering matters in the constructor. The navigation pane has to be added before the status strip and the menu strip. With WinForms docking, that lets the menu and status bar claim the edges first. The oIShowObj hookup goes in with the event subscriptions. frmSettings and the ref-taking constructors of the workspace and import screens need a look, to be sure their signatures match what I call.

Tests should start the shell as the program does and let it pump. They can then read the shell's workspace field and check that it opened at start-up, with its items bound and its list loaded. They should check that New Part runs modally and that its save reaches Part Details. They should check that a validated bulk import creates the parts, and that OK in the settings dialog stores them. Settings and column defaults hold for every user, so those tests run in a non-parallel collection. A fast-track revise should move a released part to its next revision only when the user has the revise right.